Stopping an animation is not reliable today. Calling Stop twice, or a timer tick that arrives after Stop, tears down the timer again and fires the end event a second time. Stop should end the animation and raise the end event exactly once per Start.

Right now Stop unhooks Elapsed from mAnimationTimer, stops it, disposes it and calls OnEndEvent, with no check that it has already run. A System.Timers.Timer raises Elapsed on a thread-pool thread, so a tick that was already queued or running can call Stop after the caller has stopped the animation. Stop then runs on a disposed timer and fires endEvent again. A plain null check on the field would still race between threads. Instead I swap the field to null with Interlocked.Exchange and keep working on the local I got back. Only the caller that receives the non-null timer unhooks it, stops it, disposes it and raises the end event. Any later call gets null and returns.

This needs System.Threading. I also have to make sure Start assigns a fresh mAnimationTimer, so a restart works again. I'll check that Elapsed never dereferences the field after it has been nulled. A test should call Stop twice, or from a late tick, and assert that endEvent fires exactly once.